The VIP tests cover the seven-day star panel only by opening its first box for its stars. They do not cover the panel's other job: showing what a box holds before the player reaches it. If that preview broke, nothing would catch it. The test should show that clicking a box not yet reached displays its rewards, with the right amounts.

The star-panel part of the test currently waits for WinID.SevenDaysStarPanel and checks that the second box, days.starBoxData[1], has the status StarUpRewardStatus.No. It then checks the first box's starNum text, clicks Box1 and closes the reward. Nothing in it exercises the preview a player sees when clicking a box that cannot be opened yet. The natural place to test that is right after the status check, since that check already establishes that Box2 is unreached. I'll click "SevenDaysStarPanel(Clone)/Boxes/Box2" there, before the Box1 flow, so that opening Box1 cannot change what the panel shows.

For assertions, I want "RewardShow/Rewards/0" to be active in the hierarchy, which proves the preview appeared at all. I also want its Num text to equal "x" followed by the count from days.starBoxData[1].rewards.GetRewardByIndex(0).Num. Reading the expected value from the box data instead of hard-coding it keeps the test valid if the configuration changes. It also pins the preview to the box that was clicked rather than to some other box. One point still needs a look: whether the RewardShow overlay blocks the later Box1 click. I'll also extend the class comment to mention the preview.